Three camera effects in CameraAction misbehave. The zoom camera jumps straight to the target FOV instead of starting from the main camera's current FOV. A rotation that is already done can keep running when the Euler angles differ only in how they are written (0 versus 360), and a rotate speed of zero or below never finishes. A fade-in from 0 stops around 0.6 instead of reaching full alpha. Each effect should start, run and end where it is meant to.

Today the setup code sets m_camera.fieldOfView to m_TargetFOV before disabling the camera. Any zoom therefore has nothing to animate, because it starts at its end value. It should start from Camera.main.fieldOfView. I should check that the zoom routine elsewhere actually lerps toward m_TargetFOV, and that Camera.main is never null where this runs.

RorateCamera ends when Vector3.Distance between the two eulerAngles vectors drops to 1 or below. Equal rotations written with different Euler values, such as 0 and 360, never meet that test. Quaternion.Angle between the rotations measures the real angular gap, so that is the correct test. The step is Quaternion.Lerp with Time.deltaTime * _time. When _time is zero the camera never moves, and a negative value is probably no better, so the loop could spin forever. I will guard with _time > 0 so the turn ends at once. A test should cover a target at 360 against a camera at 0, and speeds of 0 and below.

FadeCamera adds m_FadeDir * 0.1 each frame and stops once alpha is within 0.5 of the target. So a fade from 0 to 1 halts near 0.6. I will use Mathf.MoveTowards toward _target with a step of 0.1 and loop until alpha equals the target. MoveTowards lands exactly on the target, so the equality check ends the loop, and the direction now comes from the target rather than m_FadeDir. A test should check that a fade in ends at exactly 1 and a fade out at exactly 0.